When goods lines are loaded into the work array, the GcMcgGum amount comes out wrong. It is computed from the tax amount minus the surcharge, but it should be the total minus the surcharge. Downstream totals and displays that read this field are off until it is corrected.

For each line, the loop fills WrkMipGods[iLn] from the fc-prefixed locals. GcMcgGum is set to Vlu.gcSub(fcMcgTax, fcMcgBuga, -1), which subtracts the surcharge (fcMcgBuga) from the tax figure. The naming around it suggests GcMcgGum is meant to be the net amount, total minus surcharge, so the minuend should be fcMcgHab. Using fcMcgTax is probably a slip from the neighbouring assignment of GcMcgTax. The fix is to pass fcMcgHab as the first argument and keep fcMcgBuga and the -1 argument as they are. I am not changing gcSub or the rounding mode.

Before relying on this, I need to confirm that fcMcgHab is the total at this point in the loop and is not reassigned later. Other places that compute a similar "Gum" value still need a look to see whether they share the same slip. A test should set total, tax and surcharge to distinct values and check that GcMcgGum equals total minus surcharge, not tax minus surcharge. It should include a case where the surcharge is zero.